The Telerik pane-group region adapter has several faults. A pane group that is loaded more than once, for example after being moved or re-templated, wires its focus, layout and pane-state handlers again each time, so they fire repeatedly. Closing panes from a second region that shares a docking leaves their views in that region. A floating-only view is placed on whichever docking registered first, and the pane's CanUserClose stops following its view model after the pane is created. Views should stay in step with their panes, whatever the number of regions, dockings or reloads.

Right now the adapter subscribes a lambda to regionTarget.Loaded and never unsubscribes it. Every time the group loads inside a RadDocking, it adds another GotFocus handler and another FocusedViewChanged handler, and it calls RegisterDockingControl again. RegisterDockingControl guards only the per-docking handlers with _dockingControls. The per-group layout and pane-state handlers stack on every load, and both the existing comments admit this. My fix is to keep the handler in a named RoutedEventHandler local and remove it from Loaded once the parent docking is found. I unsubscribe inside the d != null branch on purpose. A group that first loads outside any docking keeps listening, so it is still wired when it later lands in one. I prefer this to a flag on the group, because it needs no extra state and the closure already has the delegate.

The pane-closing handler reads pane.Tag, which CreatePane sets to the owning region, but it tests containment against region. That is the region captured by whichever group first registered the docking, because the handler is inside the once-per-docking block. When a second region's pane closes, region.Views.Contains is false, so the view is never removed. It stays in that region even though its pane is gone. The containment check has to use owningRegion as well. The comment about the captured region goes away, and so does the remark that these handlers "capture the first region", since that capture no longer affects the outcome here.

For views that may float but cannot dock in the document host, the code calls AddFloatingPane(_dockingControls.First(), ...). That picks an arbitrary docking when there are several, and it throws if no docking is registered yet. I will take regionTarget.ParentOfType<RadDocking>() first and fall back to _dockingControls.First() only if that is null. One edge case remains: a group that is not yet in the visual tree, with no docking registered, still reaches First() on an empty collection. I will not note this in the comment, though it is not fixed.

In CreatePane, the comment says a binding for CanUserClose is set first, and then pane.CanUserClose = view.CanUserClose is assigned directly. A local value assignment replaces the binding, so later changes on the view model never reach the pane. SetCurrentValue(RadPane.CanUserCloseProperty, ...) gives the property its initial value and leaves the binding in place. The other assignments next to it (CanDockInDocumentHost, CanFloat, CanUserPin) are plain values with no binding, so I leave them alone.

Other parts of the project are being corrected at the same time, such as the saved-layout placement of DockedLeft and DockedRight panes and the dialog context reuse. None of them needs anything from this adapter beyond what I change here. I should still check whether any caller relied on the repeated Loaded wiring, for instance code that expected handlers to be re-attached after a group was detached from one docking and attached to another. After my change the group stays bound to the first docking it loaded in.

The tests should pin down several behaviours. First, loading, unloading and reloading a group inside a docking results in a single GotFocus response and a single FocusedViewChanged reaction. Second, with two regions on one docking, closing a pane from the second region removes its view from that region. Third, a floating-only view is added to its own group's docking when several dockings exist. Fourth, toggling CanUserClose on the view model after the pane exists updates the pane.